Top-level menus merged into the IDE menu bar sometimes come out of order. An item with a low MergeOrder can land in the middle of a run of higher-ordered menus instead of in front of them. Separately, the recent-files limit does not work on the recent-file entries: the entries beyond FileMRULimit still show, and a different set of command slots is hidden or shown by that limit instead. Merged menus should appear in merge order, equal orders should stay in the order they were added, and exactly FileMRULimit recent-file entries should be visible.

When a top-level item is inserted, the loop walks `items` from the end and reads each existing item's MergeOrder through dynamic. Items without one, such as separators, count as 0. As soon as it finds an order higher than `mi.MergeOrder`, it sets `intoPos` to that index and breaks. So the new item goes only in front of the last higher item. With existing orders 1, 5, 7 and a new item of order 3, it lands between 5 and 7 instead of before 5. The comment over the loop describes this same behaviour, so it needs rewriting as well.

What I want is for `intoPos` to keep moving left while the orders are higher, and to stop at the first item whose order is not higher. If the last item is not higher, the item is appended. That keeps equal orders in the sequence they were added, and a separator with order 0 stops the scan for any positive order. I prefer this over sorting the whole collection, because separators and items from other sources keep their relative positions. The loop only runs when `top` is set, and that stays the same.

The popup handler checks `mi.CmdId` against the range ActiveFileSlot1..ActiveFileSlot9, but the visibility rule uses `basic.FileMRULimit`. The range that belongs to it is FileMRU1..FileMRU9, and the slot number must be computed from FileMRU1 too. I still need to confirm that the FileMRU constants run in a contiguous sequence, as the range check assumes. Tests should cover inserting order 3 into 1, 5, 7 and into 1, 5, 2, equal orders keeping their insertion order, and a separator stopping the scan. They should also check that with a limit of n, only FileMRU1 through FileMRUn are visible.